The checksum utility does not build, so it cannot be started. The main window's partial class refers to delegate types and a shell file-info structure that are never declared. It also carries the same designer attribute on each of its partial parts. The program should compile and start into its default main window, with the File, Directory and Option tabs and the title "File Checksum Utility v1.0.0". Until it starts, no behaviour can be checked, and the new start-up test cannot run.

The MainForm class declares fields such as myAddFileValueList, myAddFileValueTable and myIncreaseDirectoriesCounter. Their types are MainForm.AddFileValueList, MainForm.AddFileValueTable and MainForm.IncreaseDirectoriesCounterInfo, and none of those types exists. The SHGetFileInfo import takes a ref MainForm.SHFILEINFO, which is also undeclared. Separately, every partial part of MainForm carries DesignerGenerated. Repeating an attribute across partials is probably rejected as a duplicate unless the attribute allows multiples, so I remove it from all of them rather than keep it on one. It adds nothing the C# build needs.

I declare the missing types as nested members, so the existing MainForm.X references resolve unchanged. AddFileValueTable and IncreaseDirectoriesCounterInfo must be public because public fields expose them. I also add DirectoryChecksumList and DirectoryChecksumTable. DirectoryChecksumTable's signature has to match the new ExploreDirectoryTable1 and ExploreDirectoryTable2 wrappers exactly: worker, event args, table, main directory, subdirectory flag, filter collection, tree node and progress bar. The wrappers ignore the progress bar and pass the table by ref into ExploreDirectoryTable. For SHFILEINFO I follow the Win32 layout: the icon handle, icon index, attributes, a 260-character display name and an 80-character type name, sequential with CharSet.Auto. The import itself declares no character set, so I still need to check that the function it resolves to agrees with the struct's string width.

Program.Main now runs My.MyProject.Forms.MainForm. The new AboutForm and ThePreferences sources also have to compile alongside these changes. The start test should pin down three things: the default instance is the first open form, the tab pages are TabPageFile, TabPageDirectory and TabPageOption in that order, and the title reads "File Checksum Utility v1.0.0". The test runs on the shared STA window thread through Ui.Run.